The tooltip settings object's "should serialize" check ignores the appearance and title appearance, so an object that differs only in those reports nothing to save and loses them. Its Reset also leaves text formatting and text style in place. Both should be fully covered.

Right now the overall ShouldSerialize check ORs together the per-property checks for tool tip title, text, enabled, formatted text, and the rest, then falls through to ShouldSerializeToolTipTextStyle. Appearance and title appearance are not part of it, so if only those were customized the object claims it is at defaults and the designer or serializer probably drops them. For this aggregate check I'll use HasAppearance and HasToolTipTitleAppearance rather than the ShouldSerialize methods. Whether those really reflect a non-default appearance still needs a look.

Reset has the mirror-image gap. It calls ResetAppearance, image, title, title appearance, text and enabled, but never ResetToolTipTextFormatted or ResetToolTipTextStyle, so those keep their values. I'll add both calls. Tests should check that setting only an appearance or only a title appearance makes ShouldSerialize return true. They should also check that after Reset the formatted-text and text-style checks return false.